The IIS7 WMI wrapper classes (Site, ApplicationPool, VirtualDirectory, Application and others) are hard to read and maintain. They are full of casts the compiler does not need, such as `(object)` around format arguments, `(ObjectQuery)` around queries, `(object[])null` and typed nulls. The local names in the site restart loop, `num1` and `num2`, say nothing about their purpose, and the files carry a `using` directive nothing uses. I want this code cleaned up so it reads like normal hand-written C#. Behaviour must not change at all: WMI calls, query text, log and exception messages, and the restart timing all stay as they are.

Right now `Site` wraps a `ManagementObject` and builds WQL queries with `string.Format`. It casts every argument to `object`, and it casts each `SelectQuery` to `ObjectQuery` before passing it to `ManagementObjectSearcher`. It calls `InvokeMethod` with `(object[])null` and sets fields to typed nulls like `(ManagementObject)null`. It spells out `Select<ManagementObject, Site>`, and it builds the `Create` arguments as `new object[4]` with every element cast. None of this changes what the compiler produces. It just buries the logic. The sibling wrappers follow the same pattern, so I will clean them up the same way and keep the result consistent.

Each cast can go only if overload resolution still lands on the same member, so I check each one. `InvokeMethod(string, null)` has just one two-parameter candidate taking a string and an object array. The overloads with a `ManagementBaseObject` also take invoke options, so they need more arguments. A bare `null` therefore still reaches the `object[]` overload, and the WMI method still runs with no arguments. `ManagementObjectSearcher` has exactly one two-argument constructor that starts with a `ManagementScope`, and its second parameter is `ObjectQuery`, which `SelectQuery` converts to implicitly. `string.Format` boxes the int `id` implicitly, and the `Create` array initializer boxes `autoStart` implicitly, just as the explicit casts did. `GC.SuppressFinalize(this)` and the null field assignments need no cast at all.

The `Create` call needs the most care. WMI reads these arguments by position: name, an array of binding objects, physical path, autoStart. The inferred `new object[] { ... }` must keep exactly four elements in that order. The inner `new object[] { binding.BindingsObject }` must stay a real nested array, not get flattened. I also want to confirm that `Log.SendMessage` probably takes a `params` array. A string or int passed as a single argument is wrapped into that array the same way the cast `object` was, so the log output does not change. That needs a quick look at its signature, because I have not confirmed it.

In `Restart`, `num1` and `num2` become `maxChecks` and `checks`, and the loop stays the same. It calls `Stop`, then loops while `GetState()` is not `Stopped`. Each pass throws if `checks >= maxChecks`, otherwise it increments and sleeps 2000 ms. The comparison, the increment and the sleep stay exactly as they are. The same goes for the exception message text and for the fact that a site still stopping is never started. I am deliberately not touching the loop's semantics here. Any question about how many polls "five times" really means belongs in a separate change, not this cleanup.

The `using System.Security;` directive appears unused in this file and in the other wrapper files I am editing. I will drop it from each and let the build confirm nothing depended on it. The `(object)` casts on `SetPropertyValue` in `ApplicationPool`, `VirtualDirectory` and `Application` are just as redundant, because the parameter is already `object`. In `ApplicationPool.PipelineMode`, the inner `(int)` cast on the enum must stay, so that WMI receives an integer rather than a boxed enum. Only the outer `object` cast goes.

A refactor like this is best pinned down by checking that results match. The query strings passed to `SelectQuery` for find-by-name, find-by-id, exists and enumerate should be identical to the current ones, including the double quotes in `Exists`. The `Create` call should still receive four positional arguments with a nested single-element array. `Restart` should still throw `ManagementException` with the same message once the site fails to reach `Stopped` within the allowed checks. If the project has tests against a WMI abstraction or a test IIS host, I would run those as well.